The surprise store popup is out of step with the rest of the UI. Its remaining-time countdown and its purchase confirmation use names that probably no longer exist, so confirming the purchase alert may not send the purchase. Confirming should buy the product, and cancelling or closing should do nothing.

In `PopSurpriseStore`, `UpdateRemainTime` declares its wait as `WaitSecond`. That type is unclear, and it is probably meant to be Unity's `WaitForSeconds`, used with the `waitTime` of 1f. The purchase alert's callback switches on `AlertBox.UserSelect.FIRST`, `SECOND` and `CLOSE`. Other popups are moving from `LEFT`, `RIGHT` and `ONE` to a single `OK` value for the confirm button. That suggests `UserSelect` now has `OK` for confirm, and `FIRST` and `SECOND` probably no longer exist. I still need to check the enum to be sure.

I will map the purchase branch to `OK`. I will drop the `SECOND` case rather than rename it to some guessed cancel value. `CLOSE` already just breaks, and any other value matches no case, so the switch does nothing, which is the right result for cancel. A test should check three things. Confirming calls `ReqPurchaseSurpriseProduct` with the product's `surprise_id`. Cancel and close send no request. The countdown still ticks about once per second.